The battle type and chat send type enums in the shared `common` namespace now have new member names. `BattleType` uses `BATTLE_TYPE_RANKING`, `BATTLE_ARENA_ATTACKER`, `BATTLE_ARENA_DEFENDER` and `BATTLE_AREA`. `ChatSendType` uses `TYPE_NONE` where it used to have `WORLD`. The hand-written protobuf serializer in `TalvoRio` still refers to the old names (`NPC`, `GLOBE`, `GLOBE_HANG`, `GLOBE_HOOK`, `WORLD`), so the project no longer builds. Please bring the serializer in line with the current enum names. The integers on the wire must not change, so that clients and server keep understanding each other.

Right now the writer for the message with `battleType` on field 5 maps each member to a fixed integer. `NPC` goes to 0, `GLOBE` to 1, `GLOBE_HANG` to 2 and `GLOBE_HOOK` to 3, and anything else goes to `ThrowEnumException`. The reader mirrors this and maps 0 through 3 back to those members. `chatSendType` on field 4 works the same way, with `WORLD`, `GUILD` and `ROOM` as 0, 1 and 2. Apart from `GUILD` and `ROOM`, these names no longer exist on the enums, so the comparisons and assignments that use them fail to compile.

The fix is a rename and nothing more. The new `BattleType` members take the same positions in order. `BATTLE_TYPE_RANKING` is 0, `BATTLE_ARENA_ATTACKER` is 1, `BATTLE_ARENA_DEFENDER` is 2 and `BATTLE_AREA` is 3. For `ChatSendType`, `TYPE_NONE` takes over slot 0, and `GUILD` and `ROOM` stay at 1 and 2. I keep the explicit per-member mapping rather than casting the enum to int. The mapping is what pins the wire value, whatever the enum's underlying numbers turn out to be. It also keeps the `ThrowEnumException` fallback for values that are out of range.

The write path only emits the field when the value differs from `default(...)`. Which member counts as the default depends on which one has underlying value 0 in the enum definition. That is probably `BATTLE_TYPE_RANKING` and `TYPE_NONE` now, and I still need to check this in the enum source. If the default member is not the one mapped to 0, then a value that is skipped on write would come back as something else on read. The rename itself does not change this behaviour, but it is worth confirming.

There is a meaning shift in the chat enum. Slot 0 used to be `WORLD` and now reads as `TYPE_NONE`. Any message still in transit with 0 decodes to the new name. Callers that sent world chat by relying on the old member will need a look, but that is outside this serializer.

This partial class is spread across other files that need the same treatment. The new files add `Write`/`Read` pairs for enums such as `BattleMatchingType` and `BattleRank`. Other files fix `WireType.Varint` to `WireType.Variant`, which is what the ProtoBuf library in use expects. I keep to `WireType.Variant` here, which these methods already use. I also need to search the rest of the project for leftover references to the old enum names.

A test should round-trip each `BattleType` and `ChatSendType` member through write and read. It should check that the integer on the wire is exactly 0 to 3 and 0 to 2 as mapped above. It should also check that an out-of-range integer still hits `ThrowEnumException` on read.